Two problems affect EX fusion and class-change recipes in the party menu. When an EX fusion result is not a character, setting up the result screen dereferences a missing character record and fails, when it should show zero "before" stats. Separately, class-change recipe cells look up their master character by a different id than the one used to match owned units. As a result they can show only their template look and never get filled or flagged. Both should work consistently with the recipe's result id.

In the EX fusion branch, the "before" values for FAResult_Script are filled from `target`. Level is set to 1, experience to 0, and HP, Str, Int, Agi and Luk are copied from the master stats. When the recipe's result is not a character, `target` is probably null, so reading `target.Hp` throws before the result screen opens. The simplest correct behaviour is to keep the lookup as is and guard each stat read, falling back to 0. This matches how Def and Mdef are already set to 0 there. Skipping the assignments instead would leave stale values from an earlier fusion in the static fields, so I write 0 explicitly. I also update the comment to say that a non-character result starts from zeros.

In the recipe material loop, the `MasterData.RecipeItemKind.Class` case scans `MasterData.UnitCharacterData` comparing `pair.Value.Cid` against `resId`. The comment notes that owned units are matched by Gid further down using the same recipe id. So the two comparisons disagree. If no master entry has a Cid equal to that id, `matResource` stays null and the cell keeps its template look without being filled or flagged. Since the owned-unit check already treats the id as a Gid, I change the master lookup to compare `Gid` so both sides agree, and I fix the comments to match.

I still need to confirm that the recipe id for class entries really is a Gid everywhere it is produced. I also need to check whether several master characters can share one Gid. The loop takes the first match, which is probably fine for display. Tests should cover three things. An EX fusion whose result has no character record should yield zero stats without an exception. A class recipe whose id is a Gid should resolve `matResource`. That cell should then be filled when a unit with that Gid is owned.